When a chord is chosen in the chord chooser and handed to the Chords screen to display, the ChordChanged notification reports whatever chord is currently selected in the list, not the one just shown. Listeners such as the staff and keyboard views then fall out of sync. The event should carry the chord that was actually displayed.

Right now, showing chord info on the Chords screen updates the right-hand ChordInfo and the recent-chords list. It then calls OnChordChanged with no argument, and that method always reads this.SelectedChord. A chord passed in from outside the selection, for example from the chooser or from recents, may not be the selected row, so subscribers receive the wrong chord, or nothing at all when no row is selected. I'll give OnChordChanged an optional chord parameter that falls back to SelectedChord when it is null. The existing no-argument callers keep their behaviour, and the show path passes its own chord. The handler is still only invoked when a chord is found. Rewriting every caller to pass the chord explicitly seems unnecessary.

The test should subscribe to ChordChanged on the top Chords controller. It then calls ShowChordInfo with the first Sevenths chord for root 0 from ChordService, while the earlier Cm7 setup is still selected, and asserts that the reported chord is named "C7". That pins down that the passed chord wins over the selection. Separately, the Dispose paths should tolerate a null _container, so those get null-conditional calls.